After the VSR software upgrade message is built from a firmware file, the file stays open. This can hold a handle or lock on the firmware, so that later upgrades or other access to it fail. The file should be released once its contents have been read into the message.

Right now UpgradeVSRSoftwareMessage sizes a frame, writes the file size from GetFileSize as four bytes at offset 4, and then calls RetrieveWholeFile to copy the firmware in from offset 8. After that it returns the frame and never closes the ClipFile. The caller probably doesn't close it either, so the upload handle stays open. The simplest fix is to call CloseFileUpload right after the whole file has been read, because at that point the frame holds all the data it needs. I'll also update the doc comment so callers know the file is consumed. Closing in a try/finally would cover the case where RetrieveWholeFile throws, so I'll consider that.

I still need to check two things. First, whether any caller already calls CloseFileUpload on this file, since calling it twice must not throw. Second, whether a caller reuses the ClipFile after building the message. A test should confirm that the frame contents are unchanged and that the file is closed once the method returns.